Deleted hull inspection records have to be reported to the server so it can remove them. The sync should take them from the positions of the latest site spec, meaning the highest revision. Nothing currently guards this when an older revision has a higher sequence number than the newer one. If the sync picked by sequence instead, those deletions would never reach the server. I want this case covered so it cannot regress quietly.

`HLVLLVDL.FetchDeletedWebInspectionRecords(ProjectId)` builds the list of web inspection record ids that the sync sends for deletion. It has to find the site spec whose system positions count. I believe it picks by `RevisionNo`, but I still need to check that it never falls back to `SeqNo`. Nothing currently fails if someone changes that choice.

The test needs two site specs under the same `SiteSpecMainId`. Revision 1 gets the higher `SeqNo` (3) and revision 2 gets `SeqNo` 1. Only the revision 2 spec (103) gets a system position, a hull flat-bottom one with `IrSysPosId` 504. Linked to that position is one inspection record that is deleted, not yet synced, and carries `WebInspectionRecordsID` 77.

If the method picks by sequence, it lands on spec 102, which has no positions, so the result is empty and the single-element assertion fails. If it picks by revision, the result is exactly 77. I can use the class's existing constants (`ProjectId`, `MainSystemId`, `HullGroup`, `FlatBottom`, `EmptyZone`) so the record passes the method's other filters, whatever they turn out to be.

The tests share `DBHelper._connection`, so I remove the inserted records, position and both site specs in a `finally` block. Otherwise leftovers would leak into other tests. I pick ids 102, 103 and 504 to stay clear of the rows the neighbouring test uses (site spec 200). No production code should need to change.